This experiment class no longer builds against the reworked experiment framework. Its overrides for the data table template, the session/variable setup and the derived results no longer match what the base class declares. It also calls the reading item's max, min, step and key, the session's variable names, and the series list in the old method style, but these are now properties. The numbers are off too: the simulated readings and the value reported from the fitted slope use inconsistent units. The class should compile, plug into the framework like its sibling experiments, and produce correctly scaled data and result.

Today the class overrides CreateDataTemplate, BuildSettings and CalculateResults. The base class has been reshaped, and sibling experiments move to CreateTable in the same way. So these overrides need the current names: CreateTable, CreateGraph and GetExtraValues. Otherwise the override keyword fails or the framework never calls them. The rest of the codebase is also moving from accessor methods to properties. ReadingItem's Max, Min, Step and Key, ExperimentSession's VariableNames, and the series' Items all become properties. The series' fitting call is now named BuildLinearFunction. I follow the same pattern other experiments use rather than adding shims in the base class. Shims would keep two APIs alive and hide mismatches.

The arithmetic is a separate problem. In the data generation loop, temp is computed as sep_cm / sg, and the min/max band around it is derived from that. In the results, the reported value is 2 times the fitted slope. The separation is in centimetres, judging by its name. The generated readings and the reported result don't agree on scale. I scale temp by 100 when generating rows, and divide the doubled slope by 100 before it feeds into RoundSignificant. The table then holds values at the larger scale, and the reported quantity comes back to the intended unit. This is probably a centimetre/metre conversion. Both sides change together, so the final figure stays consistent with the data it is fitted from.

The divisor sg comes from the first variable's results, and the slider for that variable is bounded by Min 300 and Max 1000 with step 1. So within the configured range, the division by sg does not hit zero. The second variable's bounds of 5 to 100 in steps of 0.5 stay as they are, and so do the other two reading items. I should still check whether any other code reads the table values directly and assumes the old scale, such as chart axis labels or checks on expected values.

A test should confirm three things. The framework actually invokes the renamed overrides. Generated rows fall between a quarter and three quarters of sep_cm / sg × 100. The extra value at key 0 equals the rounded 2 × slope / 100 for a known dataset.